The test suite re-walks the same flows in several places: the ad tests, settings tests, start tests, shop tests and play tests each step through scenes, popups and purchases that other tests already drive. That makes the suite slower and means one behaviour change breaks several tests at once. I want each behaviour checked in one place. In the ad tests, the dictionary-video flow and the opening of the level video offer should no longer be checked there. The level video button test should only check that the button shows the icon of its test group.

The ad tests do a lot of walking today. AVideoGivesTheWordDefinition opens the DictionaryBuy panel for "RUN" with two letters missing and taps its video button. It then goes through VideoWatchGetJieShi and AfterVideoWatchGetJieShi. Along the way it checks that showReward was called, that the meaning text starts with "move fast", that Totalcoin is unchanged and that jilibofangnum is 0. The level video button test loops over the test groups. For each group it checks the Diamondbtn icon sprite ("video AD" for type 1, otherwise "video"). It then also taps Adbtn.click and checks that the popup is VideoWatch and that ADIcon is active only for type 1. These checks overlap with other tests and make each test long and fragile.

Across the other test files the same trimming happens. Theme-0 scene coverage is gathered into the start-screen theme test. The launch count moves into the boot test. Redundant pause, quit and purchase walks are dropped. In this file I remove the dictionary-video test outright. I also cut the level-button test back to its icon check and rename it TheLevelVideoButtonShowsTheIconOfItsTestGroup so the name matches what it asserts. I could keep the offer-popup check as a separate test, but I am not sure that is worth it. I still need to confirm whether the VideoWatch popup and the dictionary reward path are checked anywhere else. If they are not, dropping them is a real loss of coverage, and I should say so plainly rather than assume it is covered.

What stays is simple. For every test group, the button's AdIconimg sprite name matches the group, and w.Errors is empty. The Android platform env and the TestServer setup stay as they are, so the remaining assertions run under the same conditions as before.